The dispenser configuration screen misbehaves in three places. When a dispenser's links are cleared, the colorant-set and ingredient rows it owns are dropped from the dataset outright. Their removal is then never recorded as a change to persist. Changing the dispenser in the colorant-set grid filters ingredients using a stale value, because the edit has not been committed yet. Adding an ingredient whose type is unset fails. The wanted outcome is that removals are saved correctly, the filter reflects the new choice at once, and untyped ingredients can be added.

In the loops that clear a dispenser's links, the code walks DispenserColorantSet and DispenserIngredient backwards and calls RemoveDispenserColorantSetRow / RemoveDispenserIngredientRow. Remove detaches the row entirely. An adapter-style update probably never sees the row as Deleted, so the database keeps the stale link. I'll switch to calling Delete() on each row so the removal is tracked. That brings a new issue: deleted rows stay in the collection until AcceptChanges. Reading Dispenser_OID on a deleted row probably throws, so I have to skip rows whose RowState is Deleted before comparing. Iterating backwards still helps, because Delete on an Added row detaches it and shifts the indexes.

In the cell-value-changed handler for grid2DispenserOID, IngredientFilter runs right away. The editor's value has probably not reached the data source yet, so the filter reads the old dispenser. Calling gridViewColorantSet.PostEditor() first should push the value through. I'd still like to confirm that this handler is wired to that view.

When adding a DispenserIngredient row, row.IngredientType is read without a null check, even though its neighbours (DisplayColorOverWhiteBlack, Density) already guard with Is...Null(). I'll follow that pattern and fall back to 1, which I take to be the default type. That meaning still needs checking against the type enum.

Tests should cover three things. After clearing links and accepting nothing, the matching rows should report Deleted and other dispensers' rows should stay untouched. A second clear must not throw. An ingredient with a null type should be added with type 1.